The background log writer can go idle and stay idle while messages are still waiting. If a message is queued at the moment the writer decides to sleep, nobody wakes it. That message, and everything after it until the next wake-up, is not written, possibly ever. Queued log entries should always be written promptly, however calls to the logger line up with the writer going to sleep.

Right now the log thread sets `isSleepingLogThread = true` and calls `Thread.Sleep(Timeout.Infinite)` with no synchronisation. The two enqueue paths push onto `log_queue_text` and then interrupt only if they see the flag set. So this can happen: the thread decides the queue is empty, a producer enqueues and reads the flag while it is still false, and then the thread sets the flag and sleeps forever with an item in the queue. A pending interrupt does make Sleep throw, but only if the interrupt was actually sent. Here it never is. Two producers can also both see the flag true and both interrupt. The lone clear-then-interrupt comment does not make that atomic.

I want the decision to sleep and the producer's check-and-clear to be one atomic step. Inside a lock on `log_queue_text`, the thread re-checks `IsEmpty` and sets the flag only if the queue is empty. It then sleeps outside the lock, so producers never block on a sleeping thread. Both producers take the same lock, test the flag, clear it, then interrupt. If the interrupt lands before Sleep, Sleep still throws at once. I keep the interrupt mechanism instead of moving to Monitor.Wait/Pulse or a blocking collection, because that would mean rewriting the loop. The enqueue stays outside the lock, which is fine because the queue is probably a concurrent one. A test should run many producer threads against an idle writer and check that every message is written within a bounded time.